There is no test today for how IFC import masks on mapping properties are checked. A mask may refer to a dependency index the mask does not declare, or it may not compile to the property's type definition, and either mistake could slip through unnoticed. I want a test in the mapping profile tree tests that runs the concurrent import mask validator against a real opened project. It should show that valid or empty masks pass and that each faulty mask is refused with its own localized error.

The test class already opens a project and checks errors on tree items, such as the invalid and empty IFC object class messages on rule items. It does not yet cover import masks. Validating a mask involves two separate things. First, every placeholder index in the mask text has to match a declared dependency. Second, the expression has to compile to the type of the target property. The validator is resolved through the project-scoped Factory. I want to call it directly instead of going through a tree item, so the test depends only on the validator's TryGetError contract and not on how tree items display the error.

For the setup I take the first DoubleTypeDefinition from the project's type definition schema, which is also resolved through the Factory. I declare one dependency on Pset_DuctSegmentCommon.Length of that type. A small local function returns the error text, or "none" when TryGetError reports no error, and that keeps each assertion on one line. The cases I care about are these. "{0} * 2" is valid. An empty mask also counts as valid, which probably means "no mask set" and should not be reported as a compile failure. "{1} * 2" refers to an index that has no dependency and must produce IfcImportMaskContainsInvalidDependency. "{0} *" is syntactically broken and must produce IfcImportMaskIsNotCompiled, formatted with the type definition's LocalizedName.

This needs new usings for the MaskEditing.Import namespace and for TypeDefinitions. No production code changes. If the validator reports the dependency error before it tries to compile, the "{1}" case stays unambiguous. Whether it does that still needs a look. If it compiles first, "{1} * 2" might come back with the compile message instead.